When the player dies, the death branch in PlayerDamage adds the current score to the saved "Score" total again every time it runs, so further hits after death keep inflating the cumulative total. The total should grow once per death, like the single interstitial ad.

Each time the death branch runs, it reads PlayerPrefs "Score", adds scoreManager.currentScore and writes the sum back. It also disables rotateController, hides fireButton and checks the high score. Only the interstitial sits behind the deathAds flag. The save does not, so a second or third pass (for example, more Hit calls after death) adds the score again. The deathAds flag already marks "the first time this component handles death", so I'll move the read-add-write into that same guarded block. A second flag would only duplicate it. I'll also update the comment to say the flag now covers both the ad and the save.

The high-score check stays outside the guard on purpose. It still compares against whatever currentScore is on each pass, so a larger score reached later still raises "High Score". One side effect is that score gained after the first death is never added to the total. That seems right for a one-shot save per component. The test should check three things after repeated hits with different currentScore values: "Score" stays at the value from the first death, "High Score" still rises to the new maximum, and the ad is shown exactly once.